The Excel comparison tests for the earthquake ETA, and their sibling ETA suites, stop compiling once the view controller interface is moved to ProFi.Contracts. The tests should again resolve the correct view controller service and hand it the position under test as its model. That way the Excel regression comparisons keep running against the current calculation.

The test class declares its ViewController property as the bare IViewController. It fetches the controller with GetService<IViewController>() in MyTestInitialize, and in Compare it assigns the IBasePosition straight to ViewController.Model before starting the calculation service. The interface is now expected from ProFi.Contracts, and its Model property probably takes a SellaVia.Common.IModel. The unqualified name is probably ambiguous or refers to something else, and an IBasePosition probably does not convert to IModel on its own. That needs a look.

I'll fully qualify ProFi.Contracts.IViewController in both the property type and the service lookup. I'll cast the position explicitly to SellaVia.Common.IModel when assigning Model. I'm avoiding a using directive because it could collide with other imported namespaces. The cast compiles, but it fails at runtime if a position does not implement IModel. Running the existing comparisons should confirm that, and that the right service instance comes back. The same edits are needed in the ETA_A, ETA_D, ETA_EU, ETA_NOR, ETA_SWE and fatigue suites.